In the event grid that fills dataEventsSunday, some names are misleading. The loop variable `hour` runs over 25 slots, not hours. The flag `local` is easy to confuse with the event's own Local flag, but it really means the LocalOrRemote part exists. I want clearer names, with behavior unchanged.

Today the method clears dataEventsSunday and loops `hour` from 0 to 24 and `day` from 0 to 7. It reads `events[day][hour]` and builds one row of cells. For each enabled event it sets a boolean `local` to true when cfg.CheckItemPartValidity("TimeClockEvents", "LocalOrRemote") succeeds. It then passes that to currEvent.ToString along with rdo12Hr.Checked. The comment already warns that this flag is not the event's Local flag, but the name still says "local". Also, 25 iterations don't line up with hours of a day, so `hour` invites off-by-one assumptions.

I'm renaming the loop index to `slot` and the flag to `enableLocal`. That matches similar naming cleanups elsewhere, such as levelText, totalBytes and oneByteAtATime. Adding more comments instead would leave the misleading names at every use. The indexing order, the bounds and the ToString arguments stay exactly as they are, so there's nothing behavioral to test. A quick check that the grid renders as before is enough.